Null pointers in the interop wrappers are written as a cast of the literal zero to nint or IntPtr. The wrappers should instead use the named zero value wherever a null instance pointer is passed or a result is checked for null. Behaviour stays the same, and the intent reads clearly and consistently across the codebase.

In the static WriteToFile wrapper, the instance argument to il2cpp_runtime_invoke is written as (nint)0. The comment explains that this is zero because the target is static and has no receiver. The same cast-of-zero form appears in other static invokes, in null checks on returned pointers (result != (IntPtr)0), in field-pointer checks (objectPointer == (nint)0), and in a local initialised to (IntPtr)0. I want all of these to use nint.Zero or IntPtr.Zero. That names the "no pointer" meaning directly instead of leaving it to a numeric cast. The value is identical, so argument order, exception handling and unboxing are unaffected.

I could replace only the invoke arguments, but that would leave the comparisons inconsistent. So I am converting every site, including the SentryOptions returns and the PlayerManager field getters. The files that have not been converted yet still need a search. No behavioural test is needed; a build is enough to confirm nothing changed.